Grid and position code names its second ground-plane coordinate "y" (celly, posY, y), yet it always holds the world Z component: pos.z, Realposz, position.z. Next to Vector3 values whose real y is height, this is misleading and invites mix-ups. I want these names to say Z so the code reads correctly. Behaviour must not change.

GetCell in SceneInterface computes its second output from m_startZ and pos.z and clamps it to m_rows. It still calls that output celly, and GetIndex(Vector3) passes it along under the same name. The callers do the same. Bomb hands celly to GetAStarNode, whose parameters are already x and z. Player builds its Vector3 with the variable named y sitting in the z slot. Hero and JoyStickMgr multiply position.z by 100 into locals called y and posY before sending them to the network. Nothing is computed wrong. The names just don't match the axis, and in a 3D scene where y means height, that is exactly where someone will someday pass the wrong component.

So this is a rename only, from celly, y and posY to cellz, z and posZ, covering GetCell's ref parameter and every call site. Because the parameters are ref and positional, callers still compile even if their local names differ. I update them anyway for consistency. Arithmetic, clamping and argument order stay exactly as they are. There is no new behaviour to test. The checks are that the build succeeds and that cell lookups and network messages are unchanged.